The water-filling setup in PMBZhuShui_S wraps the last `HVStep` volume in an explicit `(float)` cast that adds nothing and clutters the line. This noise appears in several scripts. The aim is clearer code that behaves exactly as it does today.

Today the code clears the container and takes the first reagent from `ChemCommon.all_yp` as the water. It reads the volume from the second column of the last `HVStep` row, subtracts 0.1 mL so that overfilling past the calibrated maximum can be detected, and adds `mL / C.fenziliang` of it. The `(float)` cast in front of the `HVStep` lookup is probably redundant. The expression already subtracts `0.1f` and lands in a `float` local. If the element type were `double`, the line would fail to compile once the cast is dropped, so I need to confirm the element type is `float` or something that converts to it implicitly. Removing the cast is cleaner than adding more casts or a helper. The same kind of cleanup is happening in the other scripts.

The existing requirement that `HVCount` be at least 1 does not change. The amount added should be numerically identical to before. A test should pin down that, for a given last `HVStep` volume, the container receives exactly (volume − 0.1) / `fenziliang` of the first reagent.